Under Mono, an exception that escapes a menu handler in the client closes the whole application. One example is Tools > Braberen Views when the configuration names no server. The error should be shown the way WinForms shows it, with Ignore letting the user carry on and Abort ending the program, so one failed tool doesn't throw away the session.

Main enables visual styles, builds Form1, runs AfterLaunchBraberen and then calls Application.Run with nothing subscribed to Application.ThreadException. So an exception a handler leaves reaches the message loop with no one to catch it. Mono treats this program as not interactive and ends it with Application.Exit. I could catch the exception inside the Braberen Views handler, but other tools can fail the same way. A single ThreadException handler covers them all and matches what WinForms does on .NET. It shows a ThreadExceptionDialog and calls Application.Exit only when the user picks Abort.

The handler has to be attached before Application.Run. Because Main can run more than once in the same process (the tests call Program.Main), I remove it before adding it so it never stacks. A test should pick the Braberen Views menu item under a configuration without AllowUsageAsVendorSystem and answer the dialog with Ignore. It should then check that exactly one dialog appeared, that the form is still open afterwards, and that Main returns 0.